Card skills whose cast types string mentions enemies should target buildings, and all others should target units. Today every card targets buildings, whatever its cast types say. Targeting needs to follow the card's actual cast types, so non-enemy skills can hit units.

Right now `state.targetLayerBit` is chosen by `s.Contains("")`. An empty string is contained in every string, so the check is always true. Every card therefore gets the `LayerKind.Building` layer bit, and the `LayerKind.Unit` branch can never be reached. The string `s` is read from `card._cardSkill.ParseCastTypes()` at index 1, with a fallback text when nothing is there. The intended test is clearly whether the cast types name "Enemy", so I am putting that literal into the `Contains` call. I am not reworking the layer mapping itself.

The fallback string does not contain "Enemy", so a card with no second cast type will now target units. That is probably correct, but it is worth checking. The same empty-string check appears in the sibling targeting setups, and they need the same fix so they behave consistently. A test should check both cases: a cast type containing "Enemy" gives the Building bit, and any other value gives the Unit bit.